Two play-mode build tests end by clearing the player's build selection straight through PlayerManager, so they never check that pressing Escape actually drops the selected blueprint. That is the way players leave build mode. If it broke, these tests would still pass. The tests should let go of the selection the way a player does, with a press and release of Cancel, and then assert that nothing is selected. The Escape press-and-release is also copied by hand into several tests and should be written once. The warehouse test's search for a free 5×3 patch near the ruler is also wasteful and should be made cheaper.

Right now two tests clear the build selection by calling PlayerManager.instance.SetBuildSelection(null) as their last step before checking for logged exceptions. One is the zones/warehouse/fence test, which ends after clicking the clock's speedS button. The other is the removal test, which ends after marking a tree for removal. That call is cleanup, not a check. Whatever input path really takes a player out of build mode goes untested. Because the function call is made directly, it would succeed even if the Cancel binding no longer cleared the selection.

What the player actually does is press Escape, which the input system exposes as mainInputActions.UI.Cancel. Two other tests already simulate this. The HideUIButton test and the user-report test each grab the Cancel action and trigger it at 1f in one frame and at 0f in the next. That is three identical lines copied twice. Since I want the same press-and-release in two more places, I will write it once as a small static helper in the test class, next to the OnScreen helper, and have all four tests call it.

In the two build tests, the direct setter call becomes that Escape press. Each is followed by an assertion that PlayerManager.instance.GetBuildSelection() is null, which pins the behaviour I care about. I keep the press split across two frames rather than triggering once. This matches what the existing tests do, and it means the handler gets both the performed and the released phase, as it would from a keyboard. One thing I still need to look into is the state of the UI in each test. In the hide-UI test Cancel restores the hidden panel, and in the report test it closes the form first. So in the build tests I need to be sure nothing else is open that would take the Cancel before the build selection sees it. In the fence test the last interaction is a clock click, and in the removal test it is a drag, so probably nothing else is on top. The new null assertion will show it if that assumption is wrong.

Separately, the warehouse test finds a corner for a 5×3 warehouse by calling OnScreen(ruler) inside the innermost lambda, once for every candidate cell and offset. OnScreen projects cells through the camera, filters them and orders them by distance every time it runs. Calling it there is quadratic or worse, and each offset cell's Cell() lookup is also repeated for every candidate corner. I will evaluate OnScreen once into a list, then build a HashSet of the cells that are free: no wall, no structure, no zone, and NPC-walkable. The corner search then becomes a membership test on that set for each of the 15 offset cells.

The conditions stay the same. A cell must be on screen and free, and candidates are still tried in order of distance from the ruler, because the search runs over the ordered list. The only change in meaning is that the on-screen check and the free check are now one set lookup. That is equivalent, because free is a subset of shown.

The tests should pin down that Escape in build mode leaves no build selection in both the zone and removal flows, alongside the existing hide-UI and report-form Cancel behaviour, still with no exceptions logged. No production code needs to change for this, unless the new assertion shows that Cancel does not in fact clear the selection.